The rounded-corner outline code in HXVideoPlayer, which builds a list of PointF values for the four corners before turning them into a Region, wraps almost every coordinate expression in a (float) cast. The casts are noise and make the corner formulas harder to read and compare across the four loops. I'd like them cleaned up so each corner's X and Y computation reads plainly. The generated points, their order and the resulting region shape must stay exactly as they are.

Each of the four corner loops computes pointX and pointY for a PointF. They differ in which radius entry they use, the width or height offset, the sign and argument of the GetPointY term, and whether i counts up or down. Every one of those expressions is wrapped in an explicit (float) conversion, and in the top-right and bottom-right X lines only the product term is cast. That uneven placement makes the four formulas look more different than they are, which hurts when checking that the clockwise ordering and the mirrored offsets line up.

The casts are only dead weight if the operands are already float or int. That means radius elements, accuracyPerValue and the return of GetPointY, plus width and height. C# does not implicitly narrow double to float. So if any of these is a double, dropping the cast stops the code compiling rather than changing behaviour silently. Before removing the casts I need to confirm those declarations. If they are all float or integral, the arithmetic is already done in float and the cast does nothing. Removing it leaves the value of every point unchanged. I am deliberately not changing any operand types here. That would be a real behavioural change, not a readability fix.

Nothing else in the method needs to move. The loop bounds, the i <= accuracy and i >= 0 conditions, the offsets and the order in which points are added all stay as they are. Nothing downstream should notice, because the same PointF list feeds the region. A compile is the main check. A useful test would build the point list for a control with distinct radii on each corner and assert that the points are identical, both in count and in coordinates, to the ones produced before the cleanup.